Several core accessors used throughout the UI and battle code have names that say nothing about what they do. The app host's instance getter and its sound/speech call, the localizer's lookup, and the game session's instance getter and market-multiplier query all appear on nearly every screen. In DuanZaoLayout and the unit behaviours, reading a line such as the one that computes `level` means looking up the member's definition first. These members should have descriptive names everywhere they are used, so the code can be read directly. Behaviour, arguments and results must stay exactly the same.

Right now every tap handler in DuanZaoLayout plays a cue through `AppHost.s().w(...)`, passing either a literal such as "Click_Down", "MenuText" or "Btn_Click", or the result of `Localizer.bxv("", true, n)`. Both improvement routines, `altimprove` and `upingmuImprove`, start with `int level = GameSession.bk().cs() + 1`. That level then caps the attack and durability upgrades at `level * 50` and feeds `canbeImproveCount` and `canbeImprove10Count` for the other stats. The unit behaviours `cy` and `cw`, EditLayout and WtLayout go through the same three entry points. The code works, but `s`, `w`, `bxv`, `bk` and `cs` give no hint of their meaning. The only way to understand a cost formula like the one in `cw` is to jump into each definition.

From how they are used, `s()` and `bk()` return the single shared instance of their class, so I am renaming both to `Single()`. `w` plays a named cue with no speech balloon, since the second argument is always null and nothing is displayed, so it becomes `SayWithNoBalloon`. `bxv` turns its string, flag and integer arguments into the text the UI uses, so it becomes `Translate`. `cs()` is the multiplier that scales market costs and equipment caps, so it becomes `MarketMultiple()`. Only the names change. Each call keeps its arguments in the same order. The encoded string literals passed to `Translate` in EditLayout and WtLayout stay byte-for-byte identical, and I leave them unread.

I am renaming the members outright rather than adding readable wrappers next to the old ones. Wrappers would leave two names for the same thing and invite new code to keep using the cryptic one. These are ordinary instance and static methods, so a rename is a single sweep that the compiler checks. Any call site I miss fails to build instead of silently taking an old path.

I am keeping the scope narrow on purpose. Other members on the same objects, such as `GameSession.Single().cx()`, `dd(-cost)`, `ej()`, `aax`, `dq()`, `dp()` and `cn(...)`, as well as `ss.bhm.te`, `ss.bfm.st` and `ss.bfm.ta`, keep their current names. Their meaning is less clear from their call sites, and mixing them in would make this change harder to review. `goToQQ` keeps its name and is now simply reached through `AppHost.Single()`.

Beyond this file, the definitions in AppHost, Localizer and GameSession have to be renamed. So does every caller across the project, including the behaviour classes `cy` and `cw`, EditLayout, WtLayout and the further files touched by the same sweep. Anything that refers to these members by string, through reflection, `SendMessage`, or serialized event bindings in scenes and prefabs, would not be caught by the compiler. That still needs a look before I rely on the build alone.

For verification, a clean compile is the main guarantee. Beyond that, the behaviour that should stay pinned is the observable output. Tapping tip, detail, edit and select panels should still fire the same cue names and hide the same panels. The cap passed to `ss.bhm.te` should still equal `(MarketMultiple() + 1) * 50` minus the current stat for attack and durability. In `cw`, the queued-card cost should still scale with `MarketMultiple() + 1`. A small test that fixes the session's market multiplier and checks the computed level and costs would catch any accidental change in meaning.